The helper in PanelSchedule that formats lengths, heights, timber volume and mass for the schedule grid has a cryptic two-letter name, `gm`. Anyone reading how the panel rows and totals line are built cannot tell what it does without jumping to its definition. It also breaks the usual C# convention of PascalCase method names. The helper should get a clear, descriptive name. Its behaviour must stay exactly the same: invariant-culture output, two decimals by default, and the same explicit formats for volume and mass.

Right now PanelSchedule builds each body row from a panel's Mark, Wall, Length, Height, Openings, Members, Volume and Mass. The numeric cells go through an internal static helper named `gm`, which calls `v.ToString(f, CultureInfo.InvariantCulture)` with a default format of "0.00". Volume is passed "0.000" and mass "0". The totals row, added whenever there is at least one panel, uses the same helper for the summed length, volume and mass, and leaves the height cell blank on purpose. The behaviour is fine. The only problem is the name: `gm` says nothing about formatting and reads like a typo next to the PascalCase calls around it.

I'll rename it to `FormatNumber`, which says what it does. I'll keep the signature, the default "0.00" and the invariant culture exactly as they are, and keep the existing doc comment about the '.' decimal point and the 2.456 → "2.46" example. I'll update all seven call sites in the rows and in the totals line. I'm not going to fold the formats into separate per-quantity helpers, because that would be a behaviour-shaped refactor for what is really a naming fix.

The method is `internal`, so other code in the assembly, or test code if the internals are exposed to it, may call `gm`. I'll search the project for other references before renaming. Existing tests should pass unchanged. A focused test could pin that `FormatNumber(2.456)` gives "2.46" under a non-invariant current culture such as one using a comma decimal separator. It could also check that a generated grid's length, volume and mass cells, including the totals row, keep their current text.